On a new expense whose category takes attendees, such as Restaurant, the Attendee row in the expense's fields does not let anyone add attendees. Tapping it should open the attendee screens while the item can still be edited. From there a person picks someone from the recently used attendees, or fills in a new attendee's first and last name. The row should show how many attendees there are, and they should reach the server with the expense. Today a client dinner cannot record who was there, which makes attendees impossible to capture from the app.

The expense item's AttendeesField is a plain Field. Its permission is Mandatory or Optional, depending on IsAttendeeMandatory. Its getter returns Attendees.Count, and it has no setter, because the count is never typed in. The list-click handler for the attendee options returns early when the model isn't an ExpenseItem or when Field.IsEditable is false. I suspect the base Field counts a field with no setter as not editable. If so, the Attendee row is dead even on a fresh, editable item. I still need to check that against Field's own IsEditable.

One fix would be to give the field a dummy setter. That would be misleading, since the count is derived and never assigned. A cleaner fix is a small Field subclass for the attendees row, built from the same arguments as today. It overrides IsEditable so the row is editable whenever its permission isn't ReadOnly and its model is null or editable. The row then follows the item's editability rather than whether a setter exists. AttendeesField just constructs this subclass through GetField, as before.

The click handler needs its own change too. Its early return is really about whether the item may still change, not about this field's setter. So it should check expenseItem.IsEditable directly. Then the attendee options still open on an editable item, and a submitted or locked expense still ignores the tap. Some edge cases remain. A ReadOnly permission has to keep the row closed. A field with no model yet shouldn't be blocked by a null check. The row's value must refresh to the new count after returning from the attendee screens.

An end-to-end test in the travel jobs suite should drive the whole path. It signs in, creates a Restaurant expense for 42 with a description, taps Attendee, and chooses the first option. It checks that the "Recently used attendees" title appears, picks the first entry, and confirms the row reads 1. Next it taps Attendee again and chooses the new-attendee option. It enters first name Eva and last name Strand, confirms the app lands back on ExpenseDetailsActivity, and checks the row reads 2. After saving, the server's last expense item should have AmountLC 42 and two attendees, including Strand and the recently used Holm. Reading the row's value needs a small helper that finds the shown Title and Value text views and returns the text right after "Attendee". The class summary should also mention attendees.